When a captured photo cannot be written to the Logs table, it is lost: the image file on disk is deleted even though the save failed. The file should be removed only after it is actually stored, so a failed save leaves the photo on disk.

Right now each caller checks that the image exists, calls SaveImage, and then calls KillFile unconditionally. SaveImage wraps its work in a try/catch and swallows the exception, so the caller cannot tell whether the bytes reached the database. The file is deleted either way. That covers both photo and photo2 on the insert path and photo on the update path.

I could make SaveImage return a success flag and have every caller check it. It is simpler to move the KillFile call inside SaveImage's try, just after ExecuteNonQuery and cmd.Dispose. Then deletion happens only when the update did not throw, and no caller can forget the step. I'll remove the caller-side KillFile calls and note the deletion in the summary comment. If KillFile itself throws, the existing catch probably reports it as a save error, which I can accept. The ValbeVio SaveImage gets the same treatment. Its overload that takes a connection still needs a look, to make sure it also deletes the file.

A test should check two cases. A forced database failure should leave the file in place, and a successful save should delete it.